Record classes across the Drug, Acupuncture, Reason, ExpertP and XFrontPage areas set their default current flag and status with bare numbers (1 and 2). Nobody can tell what those values mean, and they can drift from the shared definitions. The defaults should refer to the shared named values instead.

In this file, both the constructor and Init set the bookkeeping fields the same way. XCreateTime gets the current time, XOwner and the read and write privileges come from MDGVar, and XCurrent and XStatus are hard-coded to 1 and 2. Many sibling classes copy the same two literals. The values only make sense if you already know that 1 means "current" and 2 means "active". If the shared definitions ever change, every copy silently goes stale. I'll assign XCurrent from MDGlobal.MDGVar.XCurrent.Current and XStatus from MDGlobal.RecordStatusEnum.Actived, cast to int because the fields hold ints. I'm not adding a local constant, because that would just move the magic number. Both paths must change together so they can't diverge.

I still need to confirm that Current equals 1 and Actived equals 2, so persisted records and queries that filter on these columns behave as before. The same replacement goes into every sibling class, including ones that reach MDGVar through a using directive. A test should build an instance through each path and check that both fields match the enum values.